The SanctionDeadline module and the neighbouring InspectionPages files have piled up using directives that nothing references. A few still point at the old Torvoza namespaces. This clutters the headers, hides the real dependencies, and raises warnings. The files should import only what they actually use.

The SanctionDeadline file imports several namespaces that nothing in it appears to reference. These are the toolbar namespaces (Toolbars, Toolbars.Actions, Toolbars.Actions.Commands), UI.Extensions, Ecert.Resources, ValnoVio.Shared.Controls, Core.ServiceImpl and ValnoVio.Shared.EncryptionsStrings, plus an alias that maps Image to Ecert.Onsite.UI.Toolbars.Image. I drop all of them. The other imports stay: UI, UI.Controls, DataBinder, Infragistics, C1FlexGrid, Document and the rest.

The risky one is the Image alias. If any bare Image in this file still expects the toolbar type, removing the alias either breaks the build or silently resolves to System.Drawing.Image, if System.Drawing is imported above. I still need to check every use and the extension methods that came in through UI.Extensions. The same pass covers the InspectionPages files. The page base class also moves from Torvoza.Onsite namespaces to Ecert.Onsite so it matches its subclasses. A clean build with no new warnings is the test that matters here.